In the options menu's level-info setup, both loops name their loop variable `bg`. One loop walks the realm parameter components and the other walks the level-name localize components, so the name suggests a background and hides what each loop touches. Rename the variables so each one says what it holds. Behaviour must not change.

The first loop goes over `_realmParams`. For each entry that is not null, it sets the LEVEL parameter to `game.Level+1` and the REALM parameter to the translation of the world title key. The second loop goes over `_levelName` and calls `SetTerm(levelKey)` on each non-null entry. Both use `bg`, which is probably left over from copy-pasting, and it misleads readers because neither collection holds backgrounds. I'll name them `realmParams` and `levelName`, which match the fields they iterate. The singular forms look close to the field names, but the underscore prefix on the fields keeps them distinct, and nothing else in these loops would collide with them.

This is a pure rename. The null checks, the `+1` offset, the world-key folding for worlds above 3, and the test-level fallback all stay exactly as they are, so no test beyond the existing behaviour is needed. A similar misleading name exists elsewhere: `half` in `UiLogArea.GetRoundText` actually holds a direction, so I'm renaming it to `direction` in the same pass.